On the home landing screen, if one of the wallet points calls fails, the points balance stops refreshing for the rest of the session. Later appearances and data loads skip the points load entirely. Separately, when the initial data load during update throws, the error is silently lost. Points loading should recover after a failure, and load errors should be tracked, not lost.

LoadPointsBalance guards against overlapping runs with _isLoadingPoints, because both OnAppearingInternal and LoadData call it. It sets the flag and awaits GetWalletTransactionsDetailsAsync, GetWalletYtdTransactionsDetailsAsync and GetWalletPointExpiredTransactionsDetailsAsync one after another. It clears the flag only on the line after the last call, so any throw leaves the flag set, and every later call returns early at the guard. I'll wrap the three awaits in try/finally so the flag always resets. The exception still propagates to the caller, and I'm deliberately not swallowing it at this level. The existing comment says the flag is cleared only on success, so it needs rewording.

The other half is the call to LoadData in the update path. The comment there says UpdateInternal is async void, so nothing upstream observes a LoadData failure. I'll catch Exception around that await and report it with ex.TrackError(), and update the comment to say errors are tracked. Catching at the async void boundary makes more sense than adding handlers inside each loader. A test should make one wallet call throw, then call LoadPointsBalance again and check that the wallet calls run the second time.